When subscribing a push user fails, callers of the push client get a confusing ArgumentNullException instead of the actual HTTP, timeout or cancellation error, so the real cause is hard to diagnose or handle. Also, registering a user who has no id yet (UserId of -1) subscribes them but never records the server-assigned id, so the user stays unregistered locally. Failures should surface as the original error, and the new id should be kept.

Right now the non-generic SendJsonAsync wraps everything in a catch that logs a warning and returns null. The generic SendJsonAsync<T> passes that null to JsonConvert.DeserializeObject, which throws ArgumentNullException. So SubscribeUserAsync "surfaces" errors only by accident, and the original exception (a failed EnsureSuccessStatusCode, a timeout, cancellation, or the unsupported-method case where res stays null) is lost apart from the log line. I will keep the logging and rethrow with a bare throw so the stack trace is preserved, and drop the null return. I prefer this to checking for null in the generic wrapper, because that would still hide the cause. The comments on SubscribeUserAsync, the summary on SendJsonAsync and the note in the generic wrapper all describe the null path, so they need rewording.

In the register path, when user.UserId is -1, the result of SubscribeUserAsync is discarded. I will copy its UserId back onto user so the caller's object reflects the registration. Other callers of SendJsonAsync may rely on the old null return, and those still need a look. Tests should pin down three things: a non-success status makes SubscribeUserAsync throw the HTTP exception, not ArgumentNullException; a cancelled token propagates; and registering a -1 user leaves it with the id the server returned.